The test suite has several near-identical private helpers, one per test class, that run an action and close the modal windows it pops up. They differ slightly (some collect message box texts, some hand dialogs to callbacks), and they are flaky: a Close sent to a dialog before its modal loop has started can be lost, leaving the test hanging or a message text miscounted. I want one shared, reliable way for all these UI tests to answer modal windows, keeping each test's current behaviour: report previews and search dialogs are still inspected, and message texts are still checked.

In this report test class, the private Closing helper starts a 100 ms WinForms timer. On every tick it finds the last open form that is modal and visible, passes it to an optional seen callback, and calls Close. Other test classes have their own Answering helpers. One collects the msgbox_text field from MessageBoxForm instances. Another tracks a seen set and sends non-message dialogs to a list of pickers. None of them checks that a window is actually gone. The seen-set version closes each form only once, so if that Close arrives before the dialog's modal loop is running, it is dropped and the test blocks. Closing in this file has the opposite problem: it re-invokes seen on every tick while a form lingers.

The shared static class, Modals, exposes Answering(action, params pickers) and combines all of them. The first time a window is on top, it is answered once: a message box gives its text, and any other dialog goes to the next picker. After that it is closed on every tick until it is disposed or no longer visible. A message text is counted only once its box has closed, so text lists don't include boxes that never really went away. A single entry point with pickers covers this file's seen callback. The report viewer test passes one picker that reads crystalReportViewer1.ReportSource from the Reportes_Form. The preview tests pass none and just have their windows closed.

Here I remove Closing and call Modals.Answering at the three sites, ignoring the returned texts. The product and bill-setting test classes drop their own Answering in the same way. Edge cases: a picker must run exactly once per dialog even if it stays open across several ticks. Nested message boxes raised from within a picker's dialog still get counted. If there are more dialogs than pickers, the extra ones are simply closed. The tests should pin down that previews leave no window open, that a page count like the single VAT page is unaffected, and that the exact message text lists still match.